Calling Initialize throws a NullReferenceException when the static identity info comes back null. It builds the resource name from identityInfo.ConsoleAssy without checking for null. Initialize should handle a missing identity gracefully, as the rest of the method already does, instead of crashing at startup.

Right now identityInfo is set during static initialization from Identity.Info(). On the first call, while rm is still null, Initialize builds name by concatenating "ElveZa." with Resources.identityInfo.ConsoleAssy. That dereference has no guard. A few lines later the method tests identityInfo != null before touching IsValid, so the code already expects the field can be null. The name line simply misses that check, and the doc comment even records that it is dereferenced without its null check. I'll make the name line consistent with the later check. When identityInfo is null, I'll fall back to string.Empty for the suffix instead of skipping initialization, so rm still gets created through _Initialize. I'll also reword the comment to say the field may still be null.

One edge case remains. With no identity, name becomes just "ElveZa." and that is what _Initialize receives. It still needs a look whether the resource lookup behaves sensibly with that name or needs its own handling. Since only the first call has effect, a null identity on that call fixes name for the process. A test should force Identity.Info() to return null. It should assert that Initialize does not throw, that rm is set, and that name equals "ElveZa.". It should also confirm that the non-null path still produces "ElveZa." plus ConsoleAssy.